The cycle-diagram screens draw the wrong picture for several real outdoor and indoor run modes. Main cooling (主制冷), main heating (主制热), 清爽 and forced cooling (强制制冷) all end up drawn as off. The shared run-mode enum also carries placeholder names (antifreeze, filterDirty, hotBack, on, netOffLine) that no decoded code ever produces. The HR diagrams test for an "empty" mode that only appears for None, so a unit that actually reports 关机 is not treated as stopped. Every decoded mode should map to the matching diagram state, so the animations reflect what the unit is really doing.

Today the run-mode mapping in the system-diagram control switches on RunModeEnum. None maps to SystemDiagramRunmode.无. Six modes map to 送风, including the placeholder members filterDirty and antifreeze. hotBack maps to 回油, on maps to 开机 and netOffLine maps to 离线. Everything else falls to the default, 关机. The placeholders have no decoded code behind them, so those branches never fire from real data. The real members 主制冷, 主制热, 清爽 and 强制制冷 drop into the default and get drawn as off. The SystemRunmode_cool list is also wrong: it lists 制冷 twice plus 回油, and leaves out 主制冷 and 除湿.

I want to remove the placeholder members from the enum and keep only Defrost. The cycle-diagram screen sets Defrost itself for heat-recovery defrost, so it stays even without a decoded code. I considered keeping the placeholders and adding cases beside them. That would leave dead names the screens can compare against and never match, which is exactly how the HR checks went wrong.

The new mapping works like this. 关机 goes explicitly to 关机. The six shared-animation modes go to 制冷 instead of 送风, with 清爽 and 强制制冷 taking the slots the placeholders held. 主制热 and 主制冷 get their own diagram states. 制热水 is listed explicitly as 关机, which is the same as the default but makes the choice visible. None now reaches the default and is drawn as off, so the comments that mention Null and Unknow need to say 关机 and None. The cool list becomes 制冷, 主制冷 and 除湿.

Because nothing produces 无 any more, every HR check of the form iduRunmode_N == 无 has to compare against 关机 instead. Otherwise those pipeline stop blocks only ever fire through the compressor-speed condition. The outdoor-side HR code also has duplicated or stale conditions: 除湿 || 除湿, 制冷 || 制冷, and 除霜 used where main cooling or heating is meant. I will point these at 主制冷 and 主制热 so the oil path, V-INJ, economiser and coil-image branches key on states the mapping can actually emit. Other screens may still switch on 送风, 回油, 开机 or 离线, and those probably need a look too.

The outdoor field odu_RunMode moves its starting value from None to 关机. A first write of 关机 therefore raises no OduRunEvent, and a first write of None now does. Idu_RunMode_1 still starts at None. I need to check that listeners do not rely on the old first-event behaviour.

A test should walk every RunModeEnum member through the mapping and pin the resulting diagram state, especially 主制冷, 主制热, 清爽, 强制制冷, 制热水 and None. It should also assert the contents of SystemRunmode_cool, and cover the first-write event behaviour of Odu_RunMode. For the HR diagrams, a check that an indoor unit in 关机 stops its pipeline segments would catch a regression back to 无.